The code that turns a DSMS secret URI into a connection string checks the host marker, the storage-account and ad hoc account SAS path markers, and the default public Azure endpoint suffix using string literals typed out inline. The same values probably live in the project's shared DSMS constants, so this code can silently drift from them if one place changes. The parsing code should use those shared definitions, with no change in which URIs are accepted or rejected or in the connection strings produced.

Right now the parser rejects any secret URI whose host does not contain "dsms.dsms.", and it repeats that same literal in the error log. It tells a storage account key from an ad hoc account SAS by looking for "/storageaccounts/" or "/accountsas/adhoc/" in the original string, ignoring case. It appends an EndpointSuffix only when the suffix differs from "core.windows.net", again ignoring case. Every one of these markers is an inline literal, and the log message copies the host marker by hand, so the check and the message could fall out of step.

I want to point each comparison at a named member of DsmsConstants: PreEndpointString, StorageAccountIdentifier, SasIdentifier and PublicAzureEndpoint. Using the shared class is better than adding private constants inside this method, because other DSMS code can then depend on one definition. Since no other file changes, those members need to exist already, and I still need to check that their values match the current literals character for character, including the leading and trailing slashes and the trailing dot. If they differ, matching changes without any warning. The comparison modes stay as they are: the host check keeps the plain IndexOf overload, and the path and suffix checks stay case-insensitive. The comments that spell out "dsms.dsms." and core.windows.net can stay, because they describe what the code does.

Tests should lock down the behaviour from before. A host without the marker throws and logs. A storage-account URI with a non-default suffix gets EndpointSuffix appended. A default suffix in a different case does not. An ad hoc SAS path in mixed case still takes the SAS branch.